Each test starts the player as if it were a fresh launch, but the game keeps a lot of static state: singletons, cached values, lists and dictionaries held in static fields. Whatever one test leaves there carries into the next, so results depend on test order, and a test that passes alone can fail in the full run. Before each test, the game's static state should be back to what a newly started program has, so every test sees the player the way a real launch does.

The per-test setup in Game recreates the persistent and data directories and closes the socket client singleton. It does nothing about the rest of the static state in the game's assemblies. Closing the socket covers one singleton, and I can't hand-reset every static field the game owns; there are too many, and the list would drift as the code changes. What I need is a snapshot of static fields taken once, at the first setup, and restored at every later setup.

I'll reflect over the three assemblies that hold game code, found through YZSocket.SocketClient, UILabel and PayCallback.CallbackCenter. For each non-generic type I'll take its declared static fields, public and non-public, and skip constants, recording each field and its current value. Restoring just puts the reference back, except in one case. If a static starts out as an empty collection, the object itself is probably shared and mutated later, so putting the same reference back would keep whatever was added to it. For those I'll also call a parameterless Clear on the object. A readonly static can't be reassigned, so for init-only fields the Clear is the only reset I do. Non-empty collections and other mutable objects keep their original reference but not their original contents; that's a known limit. Field values that get lazily built after the first snapshot fall back to whatever they were then, probably null, which matches a fresh process.

Statics.Reset goes right after the socket close in the setup, and it needs System.Collections for ICollection. A test should leave data in a static list and set a static singleton, then check that the next test sees the list empty and the singleton back to its starting value.